The update balloon that slides up in the bottom-right corner ends in the wrong place when Windows display scaling is not 100%. It can overlap the taskbar or stop short of it. The balloon should always come to rest with its bottom edge on the top of the working area, whatever the DPI setting. Its final position should be computed in the same units the window itself uses.

In the RzBalloon constructor, the second animation in the "FadeIn" storyboard starts at SystemParameters.PrimaryScreenHeight, which is in device-independent units. Its end value, though, comes from Forms.Screen.PrimaryScreen.WorkingArea.Height, which WinForms reports in physical pixels. Subtracting this.Height, a WPF size, from a pixel height only works at 96 DPI. At higher scaling the target Top is too large and the balloon drops partly behind the taskbar. The Left calculation already uses SystemParameters, so the fix that matches the existing code is to take the height from SystemParameters.WorkArea as well. A DPI conversion factor applied to the Forms value would also work, but it is clumsier. Switching also removes the last use of the Forms alias, so that using line goes away.

WorkArea covers the primary monitor only, which is what the old code assumed too. It still reflects a taskbar docked on another side, but only its Height is used here. Some odd layouts, such as a top-docked taskbar, probably still need a look. I'll update the doc comment to say the numbers are in device-independent units. A test should check that a work-area height of 1040 with the current balloon height gives a final Top of 950, and that the result does not change with DPI scaling.